The comment in UpdateJob says that the existing links, actions and details are removed and then re-inserted from the job. Actions are never re-inserted, so the comment misleads anyone reading or changing the update path. It should describe what really happens.

UpdateJob updates the job header and then starts by calling DeleteJobDocumentLinks. The comment above that claims everything removed, including actions, comes back from the supplied job. That is wrong for actions. The job object carries no actions, so nothing can re-insert them. The old action rows hang off the detail rows, which are deleted and replaced with new detail IDs, so those actions go too. A reader who trusts the present wording could expect actions to survive an update, or could try to "restore" them from a job that has none.

I am only correcting the comment, not the behaviour. It should say that links, actions and details are removed, that only details and links are re-inserted, and why the actions are gone. The claims that the rows match the supplied job and that the detail IDs are new stay as they are. No code changes here, so no test is needed for this file. If a test exists, it could confirm that an updated job has no leftover actions.